Some gameplay scripts name Unity types such as BoxCollider, Object, CapsuleCollider and SphereCollider without a namespace. When other namespaces are also in scope, for example in a build that runs the rules-engine tests, these names become ambiguous. The code should compile cleanly there.

The map transition code in CampaignScreenContext fetches the sprite's BoxCollider to turn tap-catching on before the fade and off again in SwapFloorsCompleted. It names the type without a namespace and relies on the using directives to resolve it. That works while UnityEngine is the only namespace offering the name. The rules library has its own Rules.Object, though, and there are probably other same-named types as well. Once a compilation brings those in beside UnityEngine, the short names clash.

Renaming types or removing using directives would reach much further than needed. Qualifying each use as UnityEngine.BoxCollider is local and leaves behaviour exactly as it is. The null check and the enabled toggles stay the same. The same edit is needed in BuySellModule, in the Object casts in GameplayInputHandler, and in the collider checks in CharacterManager. Other files probably need a look for the same pattern. The main test is that the gameplay and test code compile together without ambiguity errors.